Re-linking the Araknis switch controller to a different address should drop the old switch's ports, so callers don't keep acting on ports that belong to the wrong device. Re-linking to the same address should keep the existing port objects callers already hold, and any cycle running on them.

Right now Link logs, then overwrites Address, username and password. Its summary says it removes any previous ports. The test I want has to show that linking the same address keeps the port objects, while linking a new address replaces them. So in Link I compare the trimmed incoming ip with the current Address. When they differ, I stop every port with setStop, hand an empty list to assemblyPorts, and clear isLinked before the new address is stored. When they match, I leave the ports alone. Always clearing would be simpler, but it breaks references callers hold. The doc comment needs the same wording change.

The test starts a second lab switch with two named ports and the first one powered off. It checks that re-linking the same address keeps the same instance via Assert.Same. Then it starts a cycle on that port and links to the other switch. The names should become the new switch's, and isOn should read false and true. The stopped cycle must not power the new switch's first port back on. I check that with Lab.Until and a short limit. Last, an address with nothing listening should leave isLinked false and Ports empty. That pins down that the clearing happens before any connection attempt.